The customization view no longer builds cleanly. Inside the MyBear.UI.View.Customization namespace, short names like Store, Album, Currency and Enums now resolve to the wrong thing or are ambiguous. Some of its usings point at namespaces that are no longer needed or no longer exist. The file should compile again, without warnings about unused imports, and buying items for hard or soft currency should keep working exactly as before.

The file is in MyBear.UI.View.Customization. It uses relative usings such as `using Album;`, `using Store;`, `using Currency;` and `using Enums;`, and it writes `Store.Purchase` and `Store.Currencies.Hard` directly. The project is being reorganised around these names: the album view is dropping `Store.Currencies` for plain `Currencies`, and elsewhere `PrefabProvider` now needs a second qualification. So inside nested MyBear.UI.View.* namespaces, a bare `Store` or `Album` probably binds to a closer type or namespace and not to MyBear.Store or MyBear.Album. I'll fully qualify those usings as MyBear.Album, MyBear.Currency, MyBear.Enums and MyBear.Store, and write `new MyBear.Store.Purchase(...)` at both purchase sites. The ternary already uses bare `Currencies`, so the import resolves it, and I'll use bare `Currencies.Hard` in the overcome-level purchase to match.

I'll also drop the usings that seem to be unused: CharacterDynamicData.Experience, Config.Exceptions, MyBear.Achievements.Leveling, MyBear.LocalSaves and MyBear.MyBearGames.Ads. The compiler will tell me if any of them is still needed. I won't add global:: or a using alias, because the qualified MyBear.Store form is already clear and keeps the usings consistent. Behaviour shouldn't change. A test should check that a hard-currency item still creates a Purchase with Currencies.Hard and its price, and that a soft item gets Currencies.Soft. It should also cover the overcome-level path, where the window hides and the item is bought with hard currency.